In the filter converter, the pattern variables used when inspecting each value have meaningless names such as i, l, str1, s6 and str2. This makes it hard to tell which filter kind is being handled. Give them names that say what they hold: storage locations, date range, links and element types. Behaviour must stay exactly the same.

The converter checks each value against several filter shapes and pushes matches onto a stack. It pushes set entries from ObservableCollection<Filter<SpeicherortTyp>>. It pushes Filter<Tuple<DateTime, DateTime>>, Filter<string> and Filter<List<string>> unconditionally. It pushes set entries from ObservableCollection<Filter<string>>. The variable names give no clue to the role: i for the storage-location collection, l for the date filter, str1 for the link list, s6 and str2 for the element-type collection and its items. The comment above the single filters already describes them as date range, text and links, so I take the names from that and from the types. That gives orte, datum and links. For the string collection I choose elTypen and elTyp, reading it as element types. That reading is probably right, but I should check it against the callers before settling on it.

This is only a rename. I keep str, which already reads fine, and I leave the Gesetzt checks and the push order untouched. Pattern variables in C# are scoped to the enclosing block, so the new names must not clash with each other. I still need to check that none of them is already declared elsewhere in the method. If the converter already has tests, they should still pass unchanged.